The image-preprocessing UI code pins the mirror-type enum to the global namespace and carries several unused or redundant imports, such as System.Drawing, HalconDotNet and a using for its own namespace. The code should resolve the enum from the ZenviNo namespace and import only what it uses.

In the load/display code, the switch on imageProprecessingTool.mirrorimage.mirrortype writes global::mirrortype.Horimirror, vermirror and hvmirror. The handler that sets the type from cComboBox1.SelectedIndex does the same. The global:: qualifier ties these to an enum declared outside any namespace. That blocks placing mirrortype inside ZenviNo, which is probably where it belongs. Writing plain mirrortype works in both layouts, because C# looks in the enclosing ZenviNo namespace first and then falls back to global. If both declarations ever exist, the ZenviNo one wins, which is what I want. The cast to ZenviNo.ImagePropre and the using ZenviNo above namespace ZenviNo are redundant for the same reason.

I am also dropping System.Drawing and HalconDotNet here, and the unused usings in the sibling files. I still need to confirm that no HObject, Color or similar type is referenced in these files, and to search the project for other global::mirrortype uses. A clean build is the main check. A test should confirm that each enum value still maps to 水平镜像, 垂直镜像 and 对角镜像, and that combo indices 0 to 2 still set the same values.